This foreign rater file declares its imports in two places, some above the namespace and some inside it, unlike the neighbouring foreign rater files. It also imports the express helper namespace, which it probably does not use. The imports should be gathered in one consistent place, and rating behaviour must not change.

Today this file has two groups of imports. The first sits at file scope: System, System.Runtime.CompilerServices, several com.priravik.rate namespaces (util, cache, logging, service, service.@internal, the express dao and dao.dll namespaces, Entities and helper). The second sits inside com.priravik.rate.express.foreign and holds System, the RatingException alias and com.ms.vjsharp.cor. The sibling foreign rater files are being changed to keep all their imports inside the namespace block, so I am moving this file's file-scope group there as well.

Every moved directive is fully qualified from System or com.priravik. Moving them inside the namespace should therefore not change how they resolve, but that still needs a look against any nested com namespace. I am dropping the com.priravik.rate.express.helper import because the file probably uses nothing from it. The compile is the check: it must still find every type, and rated amounts should stay the same as before.